Several stage bosses built in code are incomplete or behave wrongly. The High Priestess (stage 12) has none of her twelve teeth, so the fight has nothing that wears down her HP. Ride Armor (stage 35) is missing its bucket. White Album (stage 44) has no shield, so it cannot turn the player's bullets into turrets that fire back. Bosses and spawned units also probably leave their attack hit boxes on all the time, so they hurt outside their attacks. Each boss should be complete, and an attack's hit box should be active only while its attack animation plays.

Right now the prefab table builds each boss through Boss<T>. That call wires the animator events it is given and the clip setup from Parts.Clips, then returns the unit. Nothing in it, or in Parts.Thing for units made as parts, decides when a damager box is on. A hit box field such as attackDamager or damagerMoveAttack is probably just left in whatever state it was created in. In practice that likely means it is always on, so touching the boss hurts whether or not it is attacking. Stage 12 builds only the bare AIHighPriestess1. Stage 35 builds Ride Armor with only its cross and canned pool. Stage 44 gives White Album only its ice-wave pool.

For the hit boxes I want one general rule and not hand-tuning per boss. A damager field whose name contains one of the known animator state names starts switched off. A clip behaviour is attached to that state, and it turns the box on while the animator is in that state. The matching is done on the lowercased field name, and FirstOrDefault picks the first state that fits. A box that is null, matches no state, or is not a direct child of the unit is left alone, so shared or nested damagers are not disturbed. I could add per-boss animation events instead, but that repeats the same wiring in dozens of places. Keying off the field name reuses what the naming already tells us.

HitBoxes reads the damager fields, so it has to run after they are filled. In Boss<T> I call it last, after Clips. In Parts.Thing I move the Fill call for "AI" parts ahead of the Unit branch, so the fields are populated before HitBoxes runs there too. Otherwise a unit made through Thing would show empty fields and be skipped. Whether Unit<T> in this file reaches HitBoxes on its own still needs a look.

Stage 12 gets its teeth. I place the priestess at (12.5, 4) and create twelve AIHighPriestess1Tooth units as her children, at local x of i*2 − 11 and y 0. That spreads them evenly from −11 to 11 under her. Each tooth's HighPriestess field points at the boss's AI component, so a falling tooth can take one of her HP. The lambda resolves that component from go at fill time, so it refers to the real boss and not a template. Stage 35 gains a "bucket" child through Parts.Thing inside With.

Stage 44 gets its shield as a named part, the same way "summon" is given to Judgement. It is a Thing with a trigger BoxCollider2D of size 3 by 3, so it can notice incoming bullets without blocking them physically. A WhiteAlbumShield component sits on it, and its "pooler" is filled with a pool of WhiteAlbumGunner objects under the shield. The returned component is what lands in the boss's whiteAlbumShield field, so that field's type should be checked to match.

A test should build each of these stages and check the following. Stage 12 has exactly twelve tooth children, each with HighPriestess set to the boss's AI. The Ride Armor has a bucket child. White Album's shield is a trigger of size 3 by 3 with a filled gunner pooler. For hit boxes, a boss with a state-named damager should start with that box inactive and carry a clip behaviour whose on list names the box. A damager that matches no state should stay active.